Closing the aggregation window from a background worker is unreliable. The close can run off the UI thread, and the worker building the library XML can end up aborting itself mid-close. Server discovery can also fail if the server list changes while its results are being collected, and after a daemon restart the method keeps running. Closing should be clean from any thread.

The close path sets Daemon.isBackWindowCloseEvent, calls CreateLibraryXmlRunnerAbort and then calls CloseDelegate directly on whatever thread it is running on. That is probably often not the UI thread, so closing the window there is not allowed. I will route the call through this.Dispatcher.Invoke with the AggregationWindow.WindowClose delegate, which I expect already exists. CreateLibraryXmlRunnerAbort aborts createLibraryXmlRunner whenever it is alive. If the close starts on that runner thread, it aborts itself before CloseDelegate is ever reached. So I will also skip the abort when the runner is Thread.CurrentThread. That thread then finishes on its own, and the guard is narrower than dropping the abort altogether.

In ServerSearchComplete the three index-aligned arrays are sized from Servers.Count before lock (Servers) is taken. If a server is added between allocation and the foreach, the loop writes past the end. I will declare the arrays up front but allocate them inside the lock, so the size and the loop see the same list. I still need to check that nothing after the lock reads these arrays on a path that skips their assignment, or the compiler will reject the unassigned use. In the branch that starts a new Daemon and calls CloseDelegate, execution currently continues into the rest of the method. I will add a return there. A test should grow Servers while the search completes, and should close the window from the runner thread and check that it closes without the runner being aborted.